Some comments in the DRS cluster group and rule service still describe bugs that are already fixed. They explain that only VM groups used to be listed, and that affinity rules used to be cast wrongly and throw. Readers can mistake this history for current behaviour. The comments should describe only what the code does now.

The comment above the `moRefNameDictionary` lookup says groups of both types are listed. It then adds, in parentheses, that only VM groups used to be listed, so a host group was silently left out of the remove spec. The conflict-check comment before the `ResourceSchedulingRuleType.VMAffinity` branch does the same. It says an affinity rule was once cast to an anti-affinity rule and the check threw. Both remarks are history, not a description of the code. The code lists the groups via `GetDrsClusterGroup` and checks `rule.Type` before casting to `DrsVMAffinityRule`. Version control is the right place for that history.

I only reword the comments and keep the facts that still hold. Host groups passed in are found. An affinity rule conflicts with an anti-affinity spec when the spec's first two VMs are both in it. Other rule types are never reported as conflicts. No logic changes, so no new test is needed. Existing tests for host-group removal and affinity conflicts should still pass. Other files probably get the same comment cleanup.